Across the FenteLor data-object classes, `SetMaxnumKey` and `GetTableDefinition` store a value in a temporary local and then assign or return it. The extra variable adds noise without meaning. These methods should assign or return directly, so the many generated-style classes read consistently and stay behaviourally identical.

In `countyrecorderlog`, `SetMaxnumKey` checks whether `recorderlognum` is 0. If it is, it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RecorderLogNum)`, puts the result in a local `key`, and copies that into the field. `GetTableDefinition` builds a `TableDefinition` for "countyrecorderlog" in `DbSpace.LongTerm` with the "dranerel" owner, holds it in a local, and returns it. Neither local is used for anything else. The same pattern repeats in rulevariable, mrcollection, ruletable, the crypto classes, formcontrol, lmevrecorder, wkstationgrp, businessprocess and more. So I'm folding each one into a direct assignment or return across every such class, not just this file.

The guard on the key field stays as it is, so a key that is already assigned is still never replaced. The constructor arguments also stay exactly the same. Only the local variable goes away. mrcollection has an empty object initializer on its `TableDefinition`, and I'll keep it, though the return statement would compile just as well without it. No new tests are needed. The existing table-definition and key-assignment tests should pass unchanged, and they should confirm that a zero key draws from the right legacy counter and that a nonzero key is left alone.